The setup wizard's folder step needs to show the Distribution settings dialog inside one of its pages, with that dialog's own OK and Cancel buttons hidden. The destinations should be saved only when the folder wizard finishes. Today the dialog can only store its destinations from its OK button. Its folder check also knows only the folders already saved. So a destination could reuse the receiving folder chosen on an earlier wizard page that is not saved yet. The wizard needs to read the destinations, feed in the pending folders, and trigger the save.

Right now the destination check builds its "used" list from the saved receiving, error and deleted folders returned by FolderRules.UsedFolders, plus the conditions' own sDestination values. The store call lives inside buttonOk_Click. If SetDistributionSettingsList fails there, it shows exc_cannot_access_data and sets DialogResult to None, which keeps the dialog open. A hosting wizard page can't reach any of that. It has no handle to the destinations, no way to add folders that are only pending on another page, and no way to save without clicking a button it is hiding.

I'll expose three internal pieces. OtherUsedFolders is a list the host fills in, and it is added to the used list before FolderRules.Check runs. Destinations projects the conditions to their sDestination strings. Save() holds the old storing logic and returns whether the store accepted the list, showing the same error message when it refuses. buttonOk_Click becomes a thin wrapper that sets DialogResult.None on false, so the stand-alone dialog keeps its behaviour.

Two edge cases need care. First, Destinations returns a fresh list on every read, so a host that caches it sees a snapshot, not a live view. Second, OtherUsedFolders may hold an empty string before the receiving page has a value. That empty entry probably shouldn't collide with anything in FolderRules.Check, but that needs a look.

A test should pin down three things. Save returns false and the dialog stays open on a store failure. A path listed in OtherUsedFolders is rejected as a destination. With no conditions, an empty list is stored.